In StageSelector, the code that turns the "EnterPlanet" animation off during the intro and back on when the Kiwi spaceship is active wraps the lookup in an explicit AnimationState cast. The cast adds nothing and makes the lines harder to read. Tidy them without changing behaviour.

Two places in StageSelector set the enabled flag of the "EnterPlanet" animation on m_COTransform's parent game object. One turns it off after _IconManager.InitIconsForIntro. The other turns it on inside the branch guarded by _SpaceShipKiwi.active. Both cast the result of the animation indexer to AnimationState before setting enabled. The indexer on Unity's Animation component probably already returns AnimationState, so the cast is a no-op. This matches the cleanup in the GameStatus classes, which drops (bool) casts on object checks and (float) casts inside arithmetic that already promotes to float.

I'm only removing the cast. I'm not caching the state in a field or changing the lookup, because that would go beyond a readability cleanup. Behaviour stays the same. If the state is missing, the null access still fails in the same way. There is nothing new to unit test. The check is that the project still compiles and that the intro sequence still freezes the EnterPlanet animation and resumes it when the Kiwi ship appears.